The test helpers that find UI objects by path can only pick the N-th sibling with a given name at the last step of the path. The level list holds many children that share a name (such as "LvItem(Clone)"), so a test cannot reach something inside the second item, like its lock or play icon, or check whether it is shown. Paths should be able to choose the N-th object of a name at any step, written as "name[N]". The same path form should then work for finding, checking visibility, reading text and clicking.

Today Find walks the slash-separated path from Root and matches children by exact name. It takes an extra count n, but only the last name uses it: every earlier name takes its first match. Text and Click pass the count through, while Shown has no count at all. So "the lock inside the second LvItem(Clone)" cannot be expressed, and visibility can only be checked for the first match. The menu tests I want to write need exactly this, for example telling the first item's play icon apart from the second item's lock.

I could give Find a list of indices, one per step, but every helper would then carry an awkward extra argument. I prefer to put the index inside the path, as "name[N]". Then Find, Shown, Text and Click each take one string, and I can drop the int parameters. Each step is tested against ^(.*)\[(\d+)\]$. If it matches, the bracketed number sets how many same-named children to count, and the part before the brackets is the name. If it doesn't match, the whole step is the name and the first match wins. Because the pattern is anchored to a trailing [digits], a name like "LvItem(Clone)" with parentheses is left alone. A real object name that ends in "[3]" would be misread, but probably no such name exists. An index of 0 never counts down to a hit, so Find returns null.

I'll also add a generic Widget<T> that returns the single component of a type. Text already does this for Text components, and Click can use it for the Button. Click should assert Shown(path) instead of reading activeInHierarchy on a possibly null object, so a missing path fails the assertion rather than throwing a null error. The level-entering helper that passed n to Click has to switch to the bracket form, and any other callers still passing a count need a check. Tests should pin down that [1] and [2] pick different items and that indexing works in the middle of a path.